When I stop the local voice server and start it again, the app still thinks the new server is initialised and has the encoder and voice model loaded. The next conversion then fails, or the app closes, because the init request goes out before the new process is listening. A restart should leave the server ready to use.

Right now StopLocalServer clears only IsServerStart. IsServerinit, IsServerLoadHubert, IsServerLoadModelA and LoadedVoiceModelIndex keep their old values. A freshly launched process starts empty, so those values no longer describe anything true. The code that uses them probably skips loading the encoder or model whenever a flag is set. I want StopLocalServer to reset all of them, with LoadedVoiceModelIndex set to -1 to mean "no model". I would rather reset at stop time than at start time: that way anything that reads the flags while the server is down also sees the correct state.

StartLocalServer calls ApiInitLocalServer right after Process.Start. Any failure in that call ends the app. So before the call I poll LocalServerPort with a TcpClient on the host of AppConfig.LocalServerHOST, retrying every 100 ms after a SocketException. The loop stops once the port accepts a connection, once httpClient.Timeout has passed, or once the process has exited. A fixed sleep would be both fragile and slow. If the loop times out, init still runs and fails as it does today.

A test should set every flag, call StopLocalServer, and check that all of them are false and the index is -1.